When a native FTP entry links to a stored private key entry, preparing the connection does not pick up that key. The key type, key data and override user name of the linked entry are not carried over. Linked private key entries should supply their key to the FTP connection. Linked external credential entries should keep supplying user name and password.

In the credential-source branch, the test against PrivateKeyManager.IsExternalCredential is inverted. Non-external entries, which include ordinary private key credentials, go down the resolver path. That path copies the entry, resolves user name and password, and returns early. Only external credentials reach the code below it, which copies the key fields and key type onto connection.Ftp. The comments follow the inverted test: non-external entries go through the resolver, and the rest is labelled external credentials. So the fix is to drop the negation. Restructuring the branches would change more than needed. I also want to correct the comments so they no longer describe the key path as "external credentials". The MyPersonalPrivateKey comment refers to that path, so it should say "linked key entries".

The copy-first behaviour stays, so the stored linked entry is never altered. A test should link a native FTP entry (PrivateKeyType.Link) to a PrivateKey credential holding key data and an override user name. After Prepare, it should assert that the FTP key type is Data, that the key data matches, and that FtpSshUserName comes from the override. External credentials probably deserve a check too, to confirm they still resolve.